When a record saved with cloud cover set to "Not reported" is opened again, its empty cloud element is treated as a bad value and goes down the failed-number path. An empty element should quietly mean Not reported, so that saving and reopening round-trips cleanly.

The loader first checks f25.rdoNoCloud, then reads /dataqual/cloud. The exact text "Unknown" selects rdoCloudUnk. Anything else, including an empty string, goes into the Try that converts to an integer. The flag set before the conversion is cleared in the catch. Not reported is written out as an empty element, so every record saved that way hits the exception path when it is reopened. The radio button ends up right, but the record travels the error route, and whatever the catch does for a bad value probably applies to it. Other loaders and writers in the project are getting the same treatment, where an empty value means "none given".

The fix is to branch on an empty trimmed string before the parse, rather than teach the catch to tell empty from garbage. A missing element, an empty element, a non-integer and an out-of-range value still all leave Not reported checked. A test should show that an empty cloud element opens with rdoNoCloud selected and never enters the catch, while "Unknown" and a valid number behave as before.